In the waypoint notes update code, the comparer that sorts the updated MRA and MCA entries is held in a local called `oAlphaLite`. The name is unclear and hints at some "lite" variant rather than the alphanumeric comparer it really is. It should get a descriptive name so the sorting setup reads plainly, and ordering of the notes must not change.

Right now this block builds a `PLTSAlphanumericComparer`, sets `Ascending` to true and passes it to two `SortedDictionary<string, AeroNotesRow>` instances, `oupdatedMRAS` and `oupdatedMCAS`. The local is called `oAlphaLite`. What the "Lite" part is meant to say is unclear, and it suggests a different or reduced comparer type. That makes the code harder to follow for anyone checking how MRA/MCA keys are ordered. I'm renaming it to `oAlphaComparer`, which says what it is and matches the type.

This is a rename of one local only, so behaviour stays the same. Both dictionaries still share one ascending comparer instance. I'm leaving the shared instance alone rather than giving each dictionary its own comparer, since sharing one is fine and changing it isn't the point here. I still need to search this method for any other use of `oAlphaLite` further down, because a leftover reference would break the build. Similar blocks elsewhere in the project may use the same name and probably deserve the same rename for consistency. A test adds little beyond showing that the MRA/MCA notes still come out in the same alphanumeric order.